The message file writers declare their file handles as the concrete `FileInfoBase` type, but the file system abstraction's `FileInfo.FromFileName` probably now hands back the interface type. The writers should build against it and keep writing through any file-info implementation, including test doubles.

Right now `WriteMessageToFile` asks `m_fileSystem.FileInfo.FromFileName(filePath)` for a file and stores the result in a `FileInfoBase`. It passes that to `CreateFileStream`, which the comment says truncates an existing file and creates a missing one, so the old contents are gone before writing. The sibling writer has the same pattern, opening with `FileMode.Append` and `FileShare.Read` when the file exists. The factory most likely returns `IFileInfo` now, so the concrete declaration no longer fits. I could cast the result back to `FileInfoBase`, but that would throw for any implementation that only satisfies the interface, such as a mock. Retyping the local and the `CreateFileStream` parameter to `IFileInfo` is the cleaner choice.

The helpers only touch `Exists` and `Open`, so the behaviour should stay the same. I still need to confirm that the interface exposes the `Open` overloads these helpers call. Both writers change together, and other places that take `FileInfoBase` from the factory probably need the same edit.

Tests against a mock file system should pin down two cases. Here, writing to an existing file replaces its contents and writing to a missing file creates it. In the sibling writer, an existing log gets appended to.